There is no test that covers allocating several production orders in one run, the step behind the ReallocProOneStep message. When two released orders of the same item both need the same work center, each should get its own slice of that work center's capacity, one after the other. Their allocations must not land on the same time window. Today only single-order allocation and deletion are exercised. I want a test that releases two such orders, allocates them together and fails if their work-center allocations overlap in time, so a regression in capacity booking is caught.

The test helpers build exactly one scenario per test instance. AddOperationItem creates an item "M"+myKey with the manufacturing-operation role and stores a matching ManufacturingOperation row. AddReleasedOrderWithOperation adds a released BIKE order whose operation line points at a stored ProductionOrderOperation "O"+myKey, with a resource requirement "R"+myKey on the given work center. Every code is derived from myKey alone. Calling the order helper twice in one test would therefore try to add the same item code and the same Code values again. That probably fails on the DI API Add (the helper asserts a zero return) or on a duplicate key when the data tables are saved.

To get two independent orders, I give both helpers an optional suffix that defaults to the empty string. Existing callers keep the codes they produce today. The suffix goes onto the item code, the operation code passed to Fill and set on the ManufacturingOperation row, the U_BXPBxID on the order line, and the Code, Name and OperationCode of the order operation. It also goes onto the requirement code. I leave the requirement's Feature as "F"+myKey. Both orders should compete for the same work center with the same feature, and the work center is created once by AddWorkCenterWithShifts and passed to both calls. I considered a second helper instance with its own key instead, but that would give separate work centers or setups, and the two orders would never actually compete.

The test itself mirrors how the add-on drives a one-step reallocation. It creates the ValmeTor application and connects the broker. It releases two orders with suffixes "a" and "b". Then it calls DoAllocationForDocEntries on the production-order service with both DocEntries in one list. The call takes a step counter and a statistics object by ref, and I pass 2 as the count of orders. I create BxPPSMRPStatistics from app.DIApplication with false. Whether that flag matters for this path still needs a look, but a non-interactive setting seems right for a test.

For the check, I read back each order's allocations with ResourceAllocationsGetByProdOrderDocEntries. I pick the single row whose WorkCenterCode is the test work center. Using Single also pins down that each order gets exactly one allocation there, not zero and not a split. I join DateFrom/TimeFrom and DateTo/TimeTo with BxCoreUtility.JoinDateTimeComposite to get real intervals.

The assertion is that one interval ends at or before the other begins, in either order. The test should not depend on which order the allocator schedules first. Touching endpoints count as not overlapping, which matches back-to-back booking. The failure message includes both intervals so a broken run shows where they collided.

No production code changes with this. The test adds System.Collections.Generic for the List<int> argument. If the allocator currently books both orders against the same free capacity, because it reads capacity once per run and does not account for allocations made earlier in the same run, this test will show it. If the allocator is already correct, the test guards it from now on.